The POS terminal wrapper has three robustness problems. A cancel or refund result frame that arrives without a body makes the result handler throw instead of reporting the code and message to the caller. A Pay call that is rejected, for example for a non-positive amount or because a transaction is already in progress, still wipes the current order number, so later log lines for the running transaction lose it. A refund attempted while the terminal is unreachable crashes instead of being logged and abandoned.

In the frame handler, the cancel branch (case 4) and the refund branch call `content.ToObject<...>()` with no null check. When the terminal sends a result with no payload, which is probably the case for some failure codes, this throws before `GetResult` is invoked, and the caller never hears about the outcome. I make the conversion null-conditional so `dto` is just null, and the refund branch still calls `GetResult?.Invoke(dataFrame.Type, code, dto, msg)` with the code and message. Downstream use of `dto` in the cancel branch still needs a look: anything that dereferences it on code "0000" has to tolerate null.

In `Pay`, `outTradeNo` is cleared at the very top, before the amount guard and the in-progress guard. A rejected call therefore erases the order number of a transaction that is still running. I move the reset below both guards, right before the `StartPayCommand` is built, so it only happens when a new payment really starts. In `Refund`, `Start()` is called on the assumption that it leaves a client behind. If connecting fails, `krSpClient` stays null and `SendCommand` throws. I add a null check that logs and returns; retrying inside `Refund` would hide a connection problem. Tests should cover a cancel or refund frame with null content still reaching `GetResult`, a rejected `Pay` keeping `outTradeNo`, and `Refund` with no client logging without throwing.